The database update screen does not seed data reliably when the application runs under Mono. On an empty database, the default rows for sections, project labels, voucher reference headings, report column visibility, inquiry statuses and batch auto-generation should each be added once with the right values. Instead, values can land on the wrong row or be lost, and the database version row may not save "789" and "Updated". Then the upgrade either repeats or leaves bad settings. The screen needs to behave the same under Mono as it does under .NET.

Every seeding step in this form follows one pattern. It calls AddNew on a BindingSource, assumes the bound DataGridView's CurrentRow is now the new row, writes values into CurrentRow.Cells by position, then runs Validate, EndEdit and an adapter update. The comment above the sections step states the assumption outright: AddNew makes the new row current, and the grid follows the binding source. On .NET that holds. Under Mono it probably does not hold reliably. The grid's CurrentRow can stay on the row that was current before, so "Custom 01", "Show" or a voucher name overwrites an existing row or the wrong one. That is worst where a Filter is set on VCRefHeadBindingSource or InquiryStatusTblBindingSource just before the AddNew.

I don't want to rewrite dozens of steps to set fields on the new DataRowView by name. That would fix the problem at its root, but it touches every cell assignment, and the cell indexes would have to be mapped to column names one by one. The smaller fix keeps the existing cell writes. AddNew already returns the new item, so I pass that to a small helper, SelectNewRow, along with the grid. The helper finds the grid row whose DataBoundItem is that item and makes it the grid's current row. After that, CurrentRow means what every following line expects on both runtimes. It has to be a shared helper on Update2Frm, because the partial-class files with the VoucherSettingTBL steps need the same wrapping around each AddNew.

The version-row step has a different problem. It sets DBLastUpdTextBox.Text and DBUpdStatusTextBox.Text in code, then calls Validate and EndEdit on DBverTBLBindingSource. Validate only commits the control that has focus. Under Mono, text assigned in code to unfocused bound boxes probably never reaches the data row, so UpdateAll saves nothing new. I'll call WriteValue on every Binding in BindingContext(DBverTBLBindingSource) before EndEdit. That pushes the box values into the current row no matter which control has focus. The stock-location step in another part of the class and the ZPOSReport save need the same treatment. For ZPOSReport I'll limit it to TabPage2 boxes with non-empty text, so it doesn't overwrite other fields.

There are edge cases. With a filter active, the new row may not pass the filter until its key cell is written. The helper therefore has to find the row right after AddNew, while the item is still the pending add-new row, and it should do nothing rather than throw if no grid row matches. The existence checks also read a bound text box, such as RefVoucherTextBox or InqTittleTextBox, to decide whether a row is missing. Under Mono those boxes can keep the last row's text after a filter empties the list. That is handled separately by blanking the boxes when the list becomes empty, which also needs the Load handler actually wired with Handles MyBase.Load. The "In Progress" inquiry step appears twice. I'm leaving that as it is, since the second check should find the row the first one added.

Nothing else in each step changes. The RowCount = "0" checks, the filter strings, the cell positions and the Validate/EndEdit/Update order all stay as they are. Only the AddNew lines gain the row selection, and the save paths gain the explicit WriteValue loop.

A test should run the form under Mono against an empty database and check several things. Each seeded table should get exactly one row per expected value. The "Show" rows should have every listed column filled. VCRefHead should have one row per voucher type with RefVoucher set, and the version row should hold "789" and "Updated". Running the form a second time must add no rows. The same run under .NET should give identical contents.